The hacking minigame has two faults. Once the level is won and the "Win" banner is up, the keyboard still works: Return still turns the selected pipe, so the player can change the board after victory. Second, a win can be awarded while a shield still holds part of the route. If a pipe is turned so that the start joins an end that an intact shield holds, it should lock and win nothing. The board should freeze on victory, and a win should need a complete route whose pipes are all free of shield control.

Today the key handling in the hacking scene probably checks only which tile is selected, not whether the level is over. So after the win, Return keeps turning whatever pipe is selected. The existing shield test even depends on this. It wins, then presses Return to turn the lift pipe away from the attack and shows the shield coming back. The basic win test already presses Return to win, so the fix is a guard in the input path: once the level is won, key presses must not rotate pipes. Adding a second Return there and checking that "Tile 2,0" still faces Right pins it down.

The shield case is subtler. The locking of pipes joined to a shield is probably worked out separately from the check for a complete route. So when a pipe is turned and the route to the end closes, victory can fire before, or without, the pipe being marked as enemy-controlled. The layout "S> I^ E<X" shows this: turning the middle pipe joins the start to a shielded end. The pipe should end up locked, and the Win banner should stay hidden. I want lock state updated first after any rotation, and the win check to refuse any route that runs through a locked piece. Tacking a special case onto the end tile would be narrower and would miss shields that hold pipes elsewhere on the route.

The old shield test has to be rebuilt, because it won and then went on playing. I will turn the locked pipe away from the start ("T>") so breaking the shield does not complete anything. Clicking it while it is locked must leave it facing Right. Then I click the lift to the attack, breaking the shield, and turn it away with Return, which shows the shield returning and the pipe locking again. After that I click the lift back to the attack and turn the freed pipe Down to win. The sound order must follow that sequence. The click on the locked pipe plays nothing. Each turn plays "HackingTileMoved", with "ShieldDisable" or "ShieldEnable" after it as the shield breaks or returns. "Victory" comes only after the last move.

Edge cases worth keeping: a locked pipe must not rotate on click. The shield must come back when its attack pipe turns away. A route that is complete only through shield-held pieces must not count. Other callers that check for a win or rotate tiles, such as mouse clicks and any scripted selection, still need a look to make sure they respect the won state too.